The PrintLabelClient sources do not build cleanly. Several files import namespaces that hold none of the types they use, and the name `Utils` can mean more than one class. The client should compile, with every reference resolving unambiguously, and with no change in runtime behaviour.

This file imports `PriraVik.Solbeno.Lorbevel.Utils` next to `ApplicationEngine.BaseController.Utils` and several other `ApplicationEngine` namespaces. As far as I can tell it uses nothing from that namespace. The directive probably either fails to resolve or adds candidates when `Utils` is looked up.

Elsewhere in the client I am taking one of two approaches. For imported namespaces that exist only as names, such as `ServiceInterfaces.HttpPolicyGateway`, which this file also imports, I declare them empty. Where a file really needs `Utils`, I alias it to the exact class, either `DataAccess.CommonLogic.Utils` or `Core.Utils`. I could declare `PriraVik.Solbeno.Lorbevel.Utils` empty as well. Dropping the import is cleaner because nothing here depends on it.

The edge case is any unqualified `Utils.X` or extension call in this file. I still need to confirm that each one still binds to a type from the remaining imports and not to something that came through the dropped namespace. The check that matters is that the project compiles with no unresolved or ambiguous references.